The registration screen sends any name straight to the player lookup, including an empty or untouched field, a too-short name, or one with a system symbol. Such names should be refused up front, each with its own error panel, and never reach registration.

Today the registration handler hides FailIdenty, FailNoName and FailLen, logs, calls PhpVersionTest.I.FindPlayer(Name), and starts the CheckInBase coroutine, whatever Name contains. The failure panels exist, but nothing turns them on before the lookup. So an empty string, the placeholder startText, a one-letter name or "Top Gun" all go off to the server. I want to check the name locally and return early, so that neither FindPlayer nor the coroutine runs.

The order matters. The empty or placeholder case comes first, so that "" shows FailNoName rather than FailLen. Next comes the length check against nMax, which acts here as a minimum despite its unclear name. The symbol check through CheckName runs last. I should confirm that CheckName rejects a space, and that FailWords is reset at the start of each attempt like the other panels. The test should register "", "X" and "Top Gun" in turn, assert that the matching panel is active each time and that profile_isRegistred stays false, then register a valid name.